The TextIsBelow setting does the opposite of what it says. With it on, the text label appears above the display area. With it off, the label appears below. Every layout should place the text where the setting asks and behave the same way.

When _textIsBelow is true, this layout anchors _displayOverlay to Anchor.End and _textOverlay to Anchor.Start. It does the reverse when the flag is false. The anchors are always opposite, as the comment intends. The fault is which edge each overlay takes: the text ends up on the wrong side. A sibling layout has the same mapping. Another layout already uses Anchor.BOTTOM and Anchor.TOP, but it gives the text TOP when the flag is true, so it is inverted too.

I could just swap Start and End here. Instead I will use TOP and BOTTOM in every layout. When the flag is true, the display overlay gets TOP and the text overlay gets BOTTOM. Naming the edge directly makes the intent clear to a reader and gives every layout one shared mapping. The anchor stays set before SetDisplayAreas runs, and ResizeOnHeight stays true.

Other layout classes probably repeat this pattern and need the same fix. Any other remaining uses of Start and End also need a look. A test should build each layout with _textIsBelow true and then false, and check that the text overlay's area sits below or above the display area to match.